In UnorderedProjectionView and the other live views, calls to OnChanged, IndexOf and similar methods carry explicit casts such as (Row<TProjectedElement>)resultRow that add nothing. They clutter the code and obscure intent. The wanted outcome is the same calls with the redundant casts gone and behaviour unchanged.

In UnorderedProjectionView, the insert and remove paths call OnChanged and pass resultRow through an explicit cast to Row<TProjectedElement>. The same pattern shows up across the live-view code. There are casts of null to Row<T> or Row<TItem> at some OnChanged call sites. ListGroupView casts row and g to Row<GroupView<TKey, TItem>>. StreamingConcatView casts each ListChangeRow<T> to ChangeRecord<T>, and GroupViewBase casts items to IEnumerable<TGroup> before ToList. These casts are probably leftovers where the value already has the target type or converts to it implicitly.

My plan is to drop each cast and leave the argument bare. The risk is overload resolution. Where OnChanged or IndexOf has more than one overload, a bare argument, and above all a bare null, could bind to a different method or become ambiguous. So before I remove each cast I need to confirm the OnChanged overloads in the base classes. A clean build is the main check. Existing change-notification tests for Added, Removed, Moved and Reset2 events should still pass unchanged.